Under Mono, the analysing and generating thread updates the status bar and progress bar from its own thread. Now and then this makes a paint fail in GDI+. The test helper currently works around this by swallowing those paint exceptions. The window's status and progress should be updated safely, so the UI tests no longer need that workaround.

Today the test module's StartMain attaches an Application.ThreadException handler named Unhandled. Under the runner, that handler writes each exception to the console. It calls Application.Exit unless the stack trace contains "WmPaint". That exception was put there to tolerate Mono's occasional GDI+ paint failure. The failure happens because the worker thread in Project and Database sets statusMessage.Text and progressGenerate directly. The handler only hides the cross-thread problem. It could also mask a real painting bug.

The real fix belongs in the form. frmMain gets a ShowStep method that marshals onto the window's thread with Invoke and sets the message, advance and step count there. The direct statusMessage and progress writes in Project.Analyze, the foreign-key and index analysis, generation, and Database's per-table Increment all need to go through it. ShowErrors also has to be posted with BeginInvoke. I should still check for other direct control writes from the worker. Once all of that is done, the handler and its registration in StartMain can go, and Mono's default behaviour of writing the exception and closing every window applies again. A UI test that runs analysis and generation to completion should then finish with the main window still open.